While uploads hit a network error and retry, the status label on the scan form gives no sign of it. It shows only "状态：" or "状态：上传失败", so users can't tell a retry from a stall. The label should say the network is failing and a retry is under way. It should also stay correct after Reset.

Today the form writes lblStatus only in two places. One is the "Status" case of the property-change handler, which shows "状态：上传失败" when Status is UploadStatus.Failed and "状态：" otherwise. The other is btnReset_Click, which hard-codes "状态：". The UploadFileStatus handler listens only for the upload count, so its Error flag never reaches the label. I'll put the label text in one helper, ShowStatus, and call it from three places: the Status change, a new "Error" branch in the UploadFileStatus handler, and Reset. That gives one place to decide priority. Error comes first, with "状态：网络异常，正在重试...", then Failed, then blank. Keeping separate inline strings would drift apart again.

In Reset, ResetModel currently runs before treeView.Nodes.Clear(). Clearing the tree moves the selection, and that displays a sheet from the model, so the tree has to be cleared while the model still holds its sheets. I'll clear first, reset second, and note why. A test should check that an Error change updates the label and that Reset leaves it consistent with the current state.